When the refresh request fails, the screen stays open with its loading indicator still spinning, yet the caller already gets onDone. A failed load should close the screen properly, and a success that arrives after the screen has closed should not rebuild its views.

Right now the failure branch of the RefreshStart request only calls onDone with _riskSlider.normalizedValue. The screen stays active and the loading indicator it started is never stopped. The existing comment says outright that the indicator is stopped only on success. So the user sees a screen stuck loading, while the caller already believes it is finished. I want the failure path to go through Deactivate, which the new comment relies on to stop the loading indicator and report onDone. That is better than also stopping the indicator inline, because closing stays on one exit path and onDone does not fire twice. It still needs a look whether Deactivate reports onDone with the slider value the way the removed call did.

I guard that call with gameObject.activeSelf so a screen that is already closed is not deactivated a second time. The same race applies on success: the callback can arrive after the screen has closed. So the success delegate should return early when the object is inactive, rather than running InitializeSimpleView and UpdateBusinessObjectsVizualization on a hidden screen. Tests should check three things. A failed request leaves the screen inactive, with the indicator stopped and onDone invoked exactly once. A failure after an earlier close does nothing. A success after close does not build views.